Clearing navigation properties on this costing configuration entity is broken. Assigning null to LaborWorkType throws a NullReferenceException after the backing field has already changed, leaving the entity half-updated. Changing ComponentDataId or DistributionId to a different id should drop the stale related object without touching the id just assigned. Users need to be able to unset these references cleanly.

The LaborWorkType setter stores the new value and then reads _laborWorkType.Id. For null that throws after _laborWorkType is already null, so the entity is left inconsistent and no change notification is raised. I'll map null to Guid.Empty for LaborWorkTypeId. I still need to check how the LaborWorkTypeId setter treats Guid.Empty, whether it tries to clear LaborWorkType again or look something up. The ComponentDataId and DistributionId setters clear the stale object by calling the public ComponentData or Distribution setter with null. Those setters probably work like LaborWorkType: they push an id back into the id property, and that would throw or overwrite the id being set.

So in the id setters I'll clear _componentData and _distribution directly and raise OnPropertyChanged for "ComponentData" and "Distribution" myself. That stops the id setter from re-entering the navigation setter. I'm not touching the public setters' null handling for those two. Tests should check three things: setting LaborWorkType to null doesn't throw, it leaves LaborWorkTypeId as Guid.Empty, and it raises both notifications. Changing ComponentDataId or DistributionId to a different Guid keeps the new id, nulls the related object, and raises both change events.